In the local (no relay) framework, turning prediction on does nothing useful. The predict world never advances, and the local player's input is apparently never read, so the rollback check has nothing to compare against. When the game predicts, the predict world should run ahead of the main world on the local seat's commands, but never further ahead than the predict check interval. The main world's frame check should then roll it back whenever commands or positions differ. A scripted battle played with prediction on must end exactly as it does with prediction off.

Today `LSLocalFramework.Update` turns elapsed time into whole lockstep frames. Each step subtracts `Config.FRAME_TIME` and calls `UpdateLockstepFrame`, with at most `MaxUpdateDeltaFrame` steps per call. `InputCommand` files each command in `m_dictPendingCommands` under its `ExecuteFrameIndex`, or under the next frame if that one has passed. Nothing here ever steps the predict world. I also believe `LSFramework.Update` skips reading input while the game predicts, which would leave a predicting local game deaf to the keyboard. That needs confirming, but it is consistent with the symptoms. So with `game.IsOpenPredict()` true, the local framework is simply missing the predict side.

The ordering constraint comes from the game's rollback check. When main frame `CurFrameIndex + 1` runs, the check compares it with what the predict world did on that frame. So the predict world has to have run that frame before `UpdateLockstepFrame` is called. I'll put a call that advances the predict world inside the frame loop, just before each `UpdateLockstepFrame`, and only when prediction is open. I'd rather not drive it from `OnAlwaysUpdate` or a separate timer. Tying it to each main step guarantees the ordering, and the lead stays bounded relative to the main world.

Inside that call, the predict world must reach `CurFrameIndex + 1` regardless of any cap. Beyond that, it keeps going while `PredictFrameIndex` is below `nextFrame` plus `GetPredictCheckIntervalTime() * Config.FRAME_RATE` (rounded). That stretch is capped at `MaxUpdateDeltaFrame` frames per call, so one slow update can't spend unbounded time predicting. Before each predicted frame I read input by overriding `CmdsInput` to call `input.UpdateKeycode()` and `UpdateInput()`. That way a key pressed now is filed for a frame both worlds will still run. Each frame's commands are grouped by `seatIndex` into a dictionary and passed to `game.PredictReInputCommand` with `PUT_Normal`, or null when the frame has none. I'll bump `predict_normal_update` per frame and `predict_zong_update` per call.

The predict world needs its own queue. The main queue can't be shared, because the predict world consumes a frame's commands long before the main world reaches that frame. So `InputCommand` also files the command in a second sorted dictionary when prediction is on. There is one edge case. If the command's frame is at or below `PredictFrameIndex`, the predict world has already passed it, so the command is moved to `PredictFrameIndex + 1` and its `ExecuteFrameIndex` is set to match. The main world keeps it on the original frame. The mismatch is what the main world's frame check should detect and roll back. The cleanup path must clear the new queue alongside the old one.

The rollback path also has to reproduce the main world exactly. The attribute change call that CHP healing uses is getting an extra argument elsewhere, probably so healing behaves the same when replayed. I'll leave the details of that to its own change.

A test should play the shipped script twice, with prediction off and on. It should hand each key over on the frame before it is due, as the host does, so the predict world, which has already run that frame, gets it late. It should check that the monster dies on the same frame and the hero ends with the same hit points in both runs. It should check that the predict world actually led the main world at some point, and that rollbacks happened. Right after every rollback's overwrite, verifying the predict world against the main world should report no differences.